The widget has no way to reach the menu that the main window's profiles flyout already offers: about, the offline switch, new features, upgrade and exit. The widget needs the same menu, from the same shared source, and it must keep up with widget status changes.

The widget's view model currently exposes ActionMessageViewModel and a flag for the period before Core's command pipe answers. It has nothing to bind a menu to. The menu logic lives in CommonWidgetAndALUIFunctionality in WelraVik.Model, which the profiles flyout also uses. So I am giving the widget view model a settable CommonWidgetAndALUIFunctionality property and importing WelraVik.Model. I am not building a second menu object inside the view model, because that would split state such as the offline switch between two copies. I use property injection rather than a constructor argument because App creates the shared instance from _mWidgetMessageFacade and _mUIMessagesFacade only after the UI messages facade exists.

App must then assign the instance to _mWidgetViewModel. In the status-change path, next to TaskbarVM.UpdateIcon(), App must call OnWidgetStatusChanged so menu items can update their enabled state. One edge case: the property is null until App assigns it, so any widget binding that reads it earlier probably has to tolerate null. A test should check that after startup the widget and the flyout hold the same instance, and that a status change reaches it.